Several canvas controls that draw a WPF element over a form field each work out that element's position and size on their own. The list view, the grid, the picklist combo and the ink edit box all repeat the same steps: scale the field by the canvas ratios, offset by the page container's margin, and clip to the page image. Any fix to the placement or clipping rules has to be made four times, and the copies can drift apart. All of these controls should share one placement behaviour so they stay aligned with the page image in the same way.

Today each control's redraw builds a scaled position and size from FormControl.Position and FormControl.Size, multiplied by CanvasItem.WidthRatio and HeightRatio. It sets the element's Margin to that position plus the left and top margins of icPage. It then sets Width and Height to the scaled size, capped by imgPage's width or height minus the position and floored at 0. The list view in this file has a comment explaining why. The grid, picklist and ink edit files repeat the same arithmetic with no explanation. The logic does not depend on the concrete control, so it belongs in the shared base class.

I plan a protected helper on the base class that takes a FrameworkElement, because ListView, DataGrid, ComboBox and InkEditWPF all get their Margin, Width and Height through FrameworkElement. I will move the explanatory comment into the helper and make it generic. Point is written as System.Windows.Point in the helper, as the other files already do. The list view code probably resolves Point through a using, but the fully qualified name is safer in the base class. Each call site then calls the helper right after the element is created or reused. The local loc and size variables in the grid, picklist and ink edit files are no longer needed, so I remove them.

The edge cases must behave exactly as before. A field that starts past the right or bottom of the page image gets width or height 0 instead of a negative value, which WPF would reject. A field that crosses the edge is clipped at the page boundary. A test should place a field partly off the page and another fully beyond it, and check the margin, width and height for each element type.